The document-lines form, and several other forms in DraneTia.Forms, inherit from QUAVADEX.Forms.Form_Base. They still spell out the old TI_PDA.Forms.Form_Base when they name its nested Ctx, TBarTop and TBarBottom types. Those names no longer match the base the forms actually inherit, so the form context and the top and bottom toolbar handling are tied to the wrong type. The document-lines form also keeps its own private MovAuto definition. The forms should build and behave as before, using only the QUAVADEX base and its types.

Form_DocLan already derives from QUAVADEX.Forms.Form_Base. Even so, its context field is declared as TI_PDA.Forms.Form_Base.Ctx, while its initializer is the unqualified Ctx.Default, which resolves through the inherited QUAVADEX base. The top toolbar handler casts m_tBarWinMenuTop.SelectedIndex to TI_PDA.Forms.Form_Base.TBarTop and switches on iClose. The bottom toolbar handler does the same with TBarBottom and switches on iLeft, iKB and iRight. The detail path also opens Form_DocLanAgr with TI_PDA.Forms.Form_Base.Ctx.View.

Each of these names a type from a different base than the one the class inherits. The field declaration and its initializer therefore already disagree. Whatever actually defines Ctx, TBarTop and TBarBottom for these forms now lives on QUAVADEX.Forms.Form_Base, so every fully qualified reference needs to point there.

I keep the full QUAVADEX.Forms.Form_Base qualification rather than trimming to the short inherited names. That keeps the edit mechanical and easy to review across the many forms that need it. Those forms include Form_Art's constructors and context switch, the record form's Context property, and the several bottom-toolbar handlers. One of those handlers already mixes a short (TBarBottom) cast with a qualified declaration, and I leave that cast unchanged. Form_DocLanAgr's constructor has to accept the QUAVADEX Ctx, and Form_Art's overloads take the QUAVADEX Ctx as well. Any other caller that still passes a TI_PDA Ctx probably needs the same treatment, and I still need to check for leftovers across the project.

I also drop the private nested MovAuto struct from Form_DocLan. The m_movauto field stays and keeps constructing a MovAuto, so the type has to be reachable from the form in exactly one place. I need to confirm that a MovAuto with the same members is visible to this class: artigo, qt, pv, pkt, validade and descverba. If it is not, the form will not compile. If the nested copy stayed beside another definition, the nested one would shadow it.

The main edge case is the casts from SelectedIndex. They only work if the QUAVADEX TBarTop and TBarBottom enums keep the same member order as the toolbar items, because one of the other forms already comments that the order must match. I should compare the enum values, not just the names. A test should build the forms and then drive each toolbar item. iClose on the top bar should still run the header-record close path. iLeft, iKB and iRight on the bottom bar should reach their branches, with iKB toggling the keyboard height. Opening a line whose article has the Agr flag should still show Form_DocLanAgr in the View context.